When a control's Width or Height is left unset, the border-drawing code uses NaN instead of the rendered size, so borders come out wrong. A blank or missing colour string also breaks brush parsing. Borders should use the actual rendered size and tolerate an empty colour.

Right now the size calculation on wcc falls back to ActualWidth and ActualHeight only when Width or Height equals 0. The existing comment even notes that an unset size is NaN. A comparison with 0 never matches NaN, so in the ordinary case where no explicit size is set, NaN flows into the border geometry. I'll take the Actual value when the size is either 0 or NaN and update the comment to say so. Keeping the explicit 0 check matters because someone may set 0 deliberately.

Separately, BrushConverter.ConvertFromString is handed forColor as-is. A null, empty or whitespace string probably throws or yields nothing useful. I'll guard it so such input gives a null brush, and the switch on key then works with that null. Whatever later consumes cvolor still needs a look to confirm it accepts a null brush.

Tests should check borders on a control with no Width or Height set, one with 0, and one with an explicit size. They should also check that a blank colour does not throw.